The client assemblers that map between component models and DTOs are full of redundant casts. These include things like `(IComponentSystem)null`, `(ComponentSystemDto)null`, and casting `model.SubSystems` to the type it already has. They make simple null-guarded conversions hard to read and look unlike hand-written C#. I'd like these mapping methods cleaned up so they read naturally. Behaviour must stay exactly the same: null in gives null out, and the conversions are unchanged.

Today `AsDto` compares `model` against `(IComponentSystem)null` and returns `(ComponentSystemDto)null` on one branch of the conditional. It also casts `model.SubSystems` to `IReadOnlyList<IComponentSubSystem>` before passing it to `ConvertSubSystemsToDto`. That helper returns `(IList<ComponentSubSystemDto>)null`, and `AsModel` returns `(ComponentSystem)null`. In each conditional the other branch already has a concrete type: a `new` expression or a `ToList()` result. The `null` literal therefore converts to it, and the casts add nothing. The casts on the `==` comparisons are also pointless, since comparing a reference against a bare `null` means the same thing. I can drop all of them.

The one cast I need to check is on `SubSystems`. Dropping it only compiles if the property is already declared as something assignable to `IReadOnlyList<IComponentSubSystem>`. I should confirm that in the interface rather than assume it. The `ToList()` branch yields a `List<ComponentSubSystemDto>`. With a bare `null` on the other branch the conditional's type is `List<…>`, which still converts to the declared `IList<…>` return type. The same cleanup applies to the sibling assemblers for area, group, location and object-construction id, so I'll make it across all of them together. Existing mapping tests should pass unchanged. At minimum they should pin down that a null input returns null in both directions, and that sub-systems and descriptions still round-trip.